Migrating legacy tolerance settings fails at runtime with an InvalidCastException, so older files cannot be brought forward. Every tolerance group, the angular one included, should migrate cleanly and end up using the deviations table rather than a custom value.

Right now the migration builds a list of IToleranceSettings by casting seven properties of s to that interface: LinearDimensions, ExternalRadiusAndChamferHeights, AngularDimensions, StraightnessAndFlatness, Runout, Symmetry and Perpendicularity. An explicit cast to an interface compiles even when the property's type does not implement it, so the mistake only shows up when the migration runs. The comment above the list already mentions the InvalidCastException. I suspect at least one of these settings types, probably the angular one, does not implement IToleranceSettings.

I could avoid the crash by filtering with `as` or a type check, but that would quietly skip a group. The later comment says every group, angular included, must switch to DeviationsTable, so skipping is wrong. Instead I will make each settings type implement IToleranceSettings in its own file. Then I can drop the casts and pass the properties straight to the list, and the compiler will enforce the contract. The InvalidCastException comment probably needs rewording or removing. A test should migrate a legacy settings object, check that no exception is thrown, and check that all seven groups end up on DeviationsTable.